Purchase documents show wrong figures. A supplier statement's opening balance is built from whatever RunningBalance values the earlier rows happen to carry. On a purchase invoice, Amount Due adds payments to the total instead of taking them off. A payment allocated to a line by reference alone also picks up the wrong amount. Statements and invoices should reflect invoiced amounts less payments made.

Today the opening balance loop adds up purchasesAccountView.RunningBalance for every row dated before statementDateFrom. It runs before the running balance is recomputed, so it sums stored values that may be stale or signed inconsistently. The old comment admits this. I'll make each earlier row count as Invoiced minus Math.Abs(Received), which is how the running balance below treats rows. That way a payment stored as positive or negative reduces the balance the same way. I could move the loop after the recalculation and read the new RunningBalance. But summing the row amounts directly keeps the two figures in step without depending on ordering.

In the invoice branch, amtInvoiceBalance is amtInvoiceTotal plus amtPayments, so whether Amount Due drops depends on the stored sign. The quote branch already subtracts. I'll subtract here too. There is also a separate bug when a refLine without a colon matches iitem.recId: it adds item.amount, probably the outer invoice line, instead of iitem.amount, the matched payment. The "id:amount" form still parses its amount from the string. A test should build a supplier invoice with lines, allocate payments to it, and check that the PDF's Amount Due equals the total less those payments. Another should check that a statement with a from-date opens at earlier invoiced minus received.